For finance payable registers whose type is between 1 and 4, the file lookup should always show the register's own payable file. Today it stays empty when the editor has no value yet, so the locked field can come up blank instead of showing the correct file.

The block runs when the looked-up FinancePayable row has TypeId from 1 to 4. A comment just above it says that case is forced and locked, whatever the role checks allowed. At present the code only overwrites financePayableFileLookUpEdit.EditValue when it already holds an int that differs from the row's FinancePayableFileId. If EditValue is null, DBNull or any non-int, the pattern match fails, the assignment is skipped, and the field is left unset. That is the likely first-load case.

I am inverting the match so that the assignment happens both when EditValue is not an int and when it is an int that differs. Because the negated pattern sits on the left of a short-circuit or, financePayableFileId is only read when it is definitely assigned, so it still compiles. I am not making the assignment unconditional, so an editor that already holds the right value does not get rewritten. Tests should cover a null EditValue, a different int, and a matching int, and in each case the editor should end up with the row's FinancePayableFileId.